When slide images are combined into one picture, every input file is opened several times just to work out the output size, and those handles are never released. The files stay locked afterwards. Each image should be read once for measuring and then let go.

CombineImages builds `images` as a deferred LINQ query over Image.FromFile. Both the width and height calculations enumerate it, using Sum or Max depending on mergeType. So each enumeration opens every file again, and none of those Image objects is ever disposed. GDI+ keeps a file locked for as long as its Image lives, so the inputs stay locked until the finalizer runs. Anything that later deletes or overwrites them can probably fail.

I'll materialise the query once with ToList. Both size calculations then share one set of images, and I dispose them all right after measuring, before the Bitmap is created. I'm keeping the up-front measuring pass rather than holding the images open through the whole draw, because that keeps handles short-lived. The drawing code still needs a look. It must open files itself and not go back to `images`, or it would be working on disposed objects. An empty file list still throws from Max, whichever the orientation, before any Bitmap is made. A test should combine three 960 x 720 files vertically, check for 960 x 2160, and then check that each input can be deleted right away.